When a TextPreview has no font face set, the text it draws ignores the chosen FontSize and always renders at the body text size. The fallback font should follow the selected size, so that a preview at 24 visibly renders larger than one at 8.

In TextPreview's drawing code, a non-null face gets wrapped in new Font(face, pixels), so the requested size is honoured there. The fallback path is different: it asks painter.Fonts.Get for TextScale.Body with only the weight and slant taken from Bold and Italic. The computed pixels value is never passed in, so every preview without a face comes out at body size whatever FontSize says. The fix is to call the Fonts.Get overload that takes a pixel size, passing pixels, the same weight, FontRole.Ui and the slant. That keeps the existing bold and italic handling and matches how the face path already sizes its font. I'd rather do that than build a Font by hand, because the font cache stays in charge of which family is picked.

For the test I'll put two previews side by side. Both get the sample "HH" in pure red, one at FontSize 8 and one at 24. I'll count the reddish pixels inside each widget's SurfaceBounds. Ink coverage grows roughly with the square of the size, so requiring the large preview to have more than four times the small one's ink is a safe margin. It would fail clearly if both drew at the same size.